On Mono, the dialog layout test run crashes at the end, during test domain unload, after the Tables page of DwgProcess has been opened. The tab pages that the dialog drops while loading are left for the finalizer. The run should finish cleanly and still report the same layout findings for every dialog.

Right now the test opens DwgProcess with AppSupport.FrmOpt set to "Tables" and hands a fresh form straight to Application.ShowModalDialog. Opened disposes whatever form it saw once it closes it. That doesn't reach the trouble here. DwgExtTbl's Load takes the other task pages off the dialog while their handles are still live. Once they are detached, disposing the form does not take them with it. They outlive the session, and Mono finalizes them when the test domain unloads. At that point a tool strip combo box on one of them lays out images that are already gone, and the run dies.

The other DwgProcess tests dispose these pages themselves, so I'll do the same here rather than rely on Opened. I'm dropping the dispose from Opened. Instead, I build the form myself and read every page from the "TabCon" TabControl through Ctl before showing it, because Load removes them. After Opened returns, I dispose each page. That list also holds the Tables page, which stays on the closed form. Disposing it after the dialog has closed should be harmless, but it probably deserves a quick check. I'll document the reason in a comment next to the capture. The test should show that the run gets through domain unload on Mono and that the findings for this dialog stay the same.